The ground-generation code in GameSystem reaches a ground's Transform through a redundant `.gameObject.transform` chain. The next line already uses plain `.transform`, so the style is inconsistent and noisy. The ground-swapping logic should read cleanly and consistently, with no change in how grounds are placed.

When CheckNecessaryGenerationGround() returns true, the code increments groundCount and saves nowGround's local position. It then destroys nowGround, instantiates a prefab picked by groundCount's parity, and places the new ground at the saved position plus newGroundGenerationX on x. Both the read and the write go through nowGround.gameObject.transform, yet groundX is then read through nowGround.transform. Going to gameObject and back yields the same Transform whether nowGround is held as a GameObject or as a component. So the detour adds nothing, and the two forms side by side suggest a difference that does not exist.

I'll use .transform directly at both places. This is purely cosmetic: the position is still read before Destroy, the same offset is applied, and groundX is still read after placement. The same tidy-up probably fits elsewhere in the project too. A check should confirm that each new ground sits exactly newGroundGenerationX beyond the previous one, that groundX matches its x, and that the prefab choice still alternates with groundCount.